On the older multi-code route, the test for a model whose search matches several code sets (MC-5001) stops once the language view appears. It never checks that the device ends up in the account with the right code set. Users on this route learn one command from their original remote, and that command tells which code set the TV uses. The device should then be added with that code set. Today the mock platform has no language data for this model and does not record the code set on the added device, so this outcome goes untested.

The existing test searches "MC-5001", confirms the multi-code popup, walks through RemoteHandyView, reaches MultiCodeDeviceLanguageView and asserts that no MC-5001 device exists yet. That is where it ends. The learn step, which is how the page works out the code set, is never exercised. In the mock data the language detection commands exist only for MULTICODE_PUBLICDEVICE_ID. The mock add-by-search operation builds the user device from the first match. It copies name, id, state, transport and capabilities, but not IsMultiCode or the match's GlobalLanguageVersionId. Even a full run could not show which code set was chosen.

I'll give the mock model 5001 its own language table, with 5002 for PowerToggle and 5003 for PowerOn, in the order detection asks. The add operation will carry IsMultiCode from the match and take GlobalLanguageVersionId from the operation's Match when it is set, leaving it null otherwise. That keeps single-code adds as they are. Taking the id from the operation's Match rather than from the catalogue is deliberate: the test should prove the page sent the detected code set, not that the mock guessed it.

In the test I'll mark the mock remote "Connected" before clicking Yes, so learning is possible later. After the language view opens I'll wait until the LearnIrUserControl's view model selects the PowerToggle command, then simulate "Learn IR". The test should pin three things: the language view goes away within the timeout, exactly one MC-5001 device exists, and its GlobalLanguageVersionId equals 5002. The screen must also report no errors. The test name grows to say what the learned command now does.